A handful of local variables and one tuple element in the launcher code don't follow the naming style used everywhere else. The login and session handling has `in_` and `was_registering`, the mote list has a tuple field called `C`, the updater has `done_`, and the pixel-font helper has `bold_family`. They stand out against the camelCase and PascalCase used elsewhere in the C# code, and `in_` and `C` in particular say nothing about what they hold. Please rename them to descriptive, conventionally cased names. Behaviour must stay exactly the same: this is a readability cleanup only.

In LauncherForm, ShowLoggedIn computes a flag `in_` from `_session != null`. It uses the flag to hide the login controls and show the logged-in ones. The trailing underscore is probably there because `in` is a keyword, but the name reads badly. `loggedIn` says what it means and does not collide with anything, since the field `_loggedIn` carries an underscore prefix. The post-login handler captures `_registering` into `was_registering` before calling ShowLoggedIn. Snake_case is out of place there, so it becomes `wasRegistering`. The `_motes` list's tuple has a bare `C` element for its colour. I'll rename it to `Colour`, matching the British spelling the comments already use ("synthesised", "Colour" reads naturally beside them). The paint loop that builds the SolidBrush has to follow.

The same cleanup covers the updater's `done_` counter, which becomes `downloaded` because it accumulates bytes for the progress report. It also covers `bold_family` in the Pixel font helper, which becomes `boldFamily`. In each case I rename every use inside the method, including those inside the download callback lambda, which captures the counter by reference. Renaming a captured local doesn't change how closure capture works.

The tuple element rename is the only one that could leak. Tuple names are compile-time only, but any other code that reads `.C` from `_motes` entries must change too. I need to search the file for places that construct or read motes, such as the life timer's spawn and update code, and check that positional construction still compiles. Nothing here changes at runtime, so no new test is needed. A build with no errors, plus a quick manual check of login state, the registration welcome message, and download progress, confirms the rename.